In OpeActivityCommModel, the code that finishes loading the operation-activity base list raises its notifications through members with opaque names (fbz, fch, fcj). From the call site you cannot tell which one refreshes the UI, which one announces a cross-server activity, and which one announces a V-top activity. Those invocations should use descriptive event names so the model is readable and subscribers can see what they are hooking into. Behaviour must stay exactly the same.

Right now, once the base list is built, the method calls fbz() if it is non-null to refresh the interface. Then, when full_serv_act_id is positive, it builds "id|end time" from c__etime_sec and calls fch with the cross-server activity, but only if that string differs from the stored KEY_FULL_SERV_OPE_INFO preference and fch is non-null. It does the same for the V-top activity with c__stime_sec, KEY_BASE_VTO_ACT_INFO and fcj. The logic is fine. The trouble is the member names, which hide the purpose of each hook. Going by the comments and arguments, I'll call them OpeActivityBaseGetEvent, HasNewUpdateNotceEvent and HasNewVTopEvent. The second name is spelled exactly like that, and it is probably how subscribers elsewhere reference it.

I'll only rename the references. The null checks, the preference comparisons and the arguments stay as they are, so firing conditions don't change. I'm not switching to ?.Invoke or reshaping the events, because that would go beyond a pure rename. The declarations in the other partial part of OpeActivityCommModel need the same new names, and I still need to check every += and -= subscriber across the project so nothing still points at the old names. A test should confirm the refresh event still fires on completion, and that each notice event fires only when its stored info string differs.